Fictitious bars in storey drawings should be filled plain white, not the current off-white, to match the rest of the output. The roof layer must also keep the exact name "Roof" while element-type enums are being reworked, so the roof tag layer still toggles correctly.

Right now the fictitious-bar path gets a tooltip with the mark name and is filled with FluentPDF.Enum.Color.WhiteSmoke. The wanted fill is plain White, so I only swap the colour argument in that same fluent chain and leave the tooltip, the layer assignment and Build untouched. The comment above it still says WhiteSmoke, so I should reword it to match. A test could check that a fictitious bar's path gets White and still carries the mark-name tooltip.

AddLayer currently sets layerName from ElementType.Roof.ToString(). That ties the PDF layer name to an enum member's spelling. Other enums are being renamed in this same effort, and the comment explains that "TRoof" is visible only while both the Roof and Tags layers are on. So the name matters beyond display. I fix it as the literal "Roof" and do not rely on whatever ElementType becomes. I still need to check where "TRoof" and the Tags pairing are built, to confirm they expect exactly "Roof". A test should pin the layer name to that string.